A new player is not actually shown the terms of service in the test game setup: the terms quest has to be started by hand, and the dialog is accepted however it closes, even by the back key. The terms should appear on their own at first boot. Only the accept button should accept them. A restart after acceptance should not show them again.

In this test fixture the FTUE quest "quest_tos" has a GenericEvent task waiting on "tos_done", and it is auto-completing. It has no auto-start, though, so nothing shows the terms on boot. That is why the existing test calls StartQuest on it by hand. The UI prefab table also has no path for TOSFirstTimeDialog, only the CatchTheMonkey round intro. So probably a quest-driven open of that dialog has no prefab to load. I'll set autoStart on the quest and map TOSFirstTimeDialog to "UI-Prefabs/TOSFirstTimeDialog". That way the boot path opens the real dialog, and the test no longer injects a quest start.

With accepting moved onto the dialog's accept button and the back key refused, Boot has to press Button0 for new players. Otherwise every other test would stall behind the terms. Side effects need a look: the quest_welcome event assertions shift because other events join the list, and the track counts shift because of the extra gdpr tos_view count. The test should pin down several things. Escape leaves the dialog open with highestAckedVersion at 0. The button completes the quest and removes the hut. A reboot shows no dialog.